Several test fixtures each define their own private SQLite subclass of DataContext, and some also subclass DataContextWithSoftDeleteFilter. Each copy gives every RowVersion column a randomblob(8) default because SQLite has no rowversion type. The copies have drifted in naming and comments. Any change to the SQLite setup has to be repeated in every copy. We want one definition of these test contexts that all the test projects use.

In AppHost, two private nested classes, SqliteDataContext and SqliteDataContextWithSoftDeleteFilter, each call a private SetRowVersionDefault from OnModelCreating. That method finds the "RowVersion" property on every entity type and sets its default SQL to randomblob(8). ModuleDb and Ns3459VersionsTests each carry their own inline copy of the plain context. DataContextTests has its own pair, with the filtered one named SqliteSoftDeleteFilterContext and a helper named DefaultRowVersions. The logic is identical everywhere, so the duplication is pure maintenance cost. I'll put both contexts and a small static helper in one shared file in the Misazo.MeldeVan.Data.Tests namespace. The classes are internal, so every test project that needs them has to link that file. A shared test library would also work, but linking keeps the types internal and avoids a new project reference; the csproj entries still need a check.

In this file I delete the nested classes and the helper and add a using for Misazo.MeldeVan.Data.Tests. The existing references to SqliteDataContext and SqliteDataContextWithSoftDeleteFilter then resolve to the shared types without any other edits. DataContextTests must switch to the shared name SqliteDataContextWithSoftDeleteFilter. No behaviour should change, so the existing suites passing unchanged is the test, especially the soft-delete filter test and the inserts that rely on the server-side RowVersion default.